When the till signs in and pushes its pending bills to the server, one bill the server rejects, for example one whose remarks are longer than the server column holds, should not hold back the others. Every other pending bill should still reach the server. The rejected bill should stay pending locally so it can be retried later and is not lost or wrongly marked synced.

After sign-in the sync sends each closed, pending bill with its payments and then marks it synched. The test covers a bad invoice_time (the server stores datetime "0") and a fractional multi_payment. The sync probably treats the batch as one unit, or stops at the first exception. If so, a single bill the server refuses, such as 250-character remarks, either stops every later bill or leaves the local flags out of step with the server. I want each bill handled on its own. If a bill fails, I leave its local sync_status pending and move on to the next one. I am not truncating remarks on the way out, because that silently loses data. I am also not copying the server's column limits into the client, because that is fragile.

The test adds bills 3 and 4 and gives bill 3 over-long remarks. It waits until payment 4, the last one, is synched, so the loop must get past the failure. It then checks that bills 2 and 4 are synched on the server and bill 3 is still pending locally. The existing assertions on bill 1's datetime and the payment_track status still have to hold. I still need to check whether bill 3's payment rows should also stay pending.